Every heist test class declares its own copy of the factory location as a "goto 718 -981 22" command string. The Fleeca, Pacific Standard and Paleto tests also each repeat the same check that a second trip to the vault and back to the factory pays nothing: no "Passed" in the output and no change in the player's money. If the factory spot ever moves, or the meaning of "nothing paid" changes, every file has to be edited by hand. I want the factory location and the no-payout check each defined once, in one shared place, without losing any coverage.

In the test classes I have to hand (Fleeca, Pacific Standard, Union Depository, Paleto and Jewel Store), each one holds a private `const string Factory = "goto 718 -981 22"`. Other files that probably copy it still need a look. The Fleeca, Pacific Standard and Paleto tests also share a repeat-robbery test. It saves the money that `Rob` returns, runs a script that goes to the vault, holds Context, escapes, clears the wanted level and returns with `Factory`, "tick 30". It then asserts that the output has no "Passed" and that `Game.Player.Money` still equals the saved amount. The three copies differ in their vault position and escape coordinates, and Pacific Standard's last call is `Rob(s, true)`.

I'll put the factory command on `Session` as a public constant, `Session.Factory`, because every test already has a `Session` at hand. Each local const goes away. I'm choosing `Session` over a separate static helper class because it already owns `Run`, `StartHeist` and `Settings`. I'll also add `AssertNothingPaidAtTheFactory`, which takes the heist-specific steps as parameters. It records the current money, runs those steps followed by the factory trip and "tick 30", and asserts that there is no "Passed" and that money is unchanged. Reading the money inside the helper means the caller no longer needs `Rob`'s return value, so those tests can just call `Rob(s)`.

The helper has to read the money before it runs anything, or it would compare against an amount that already includes a payout. It also has to keep the "tick 30" wait, so the check covers the same time window as before. Only the factory command and "tick 30" move into the helper. The vault and escape steps stay in each test, because they are specific to each heist. After the change, the existing tests should pass exactly as they do now. The second `Rob(s)` call still shows that a third robbery pays again.